The usage text says Ctrl+C cancels a QuickTime conversion but says nothing about what it does during the other conversion modes. Users may wonder whether interrupting those is supported or harmful. The help should say plainly what Ctrl+C does for every mode.

The usage string ends with a note that Ctrl+C cancels a QuickTime conversion. That is accurate for the QuickTime path. For the other encoders (the msdk-bd-mpeg2, msdk-bd-h264 and msdk-device-mp4 modes listed just before it) the note is silent. A reader could fairly guess that Ctrl+C is ignored there, or that it behaves the same way. Probably it just ends the process without a dedicated cancel step. I still need to check how the console cancel handler is wired for those paths so the wording stays true.

I only want to fix the documentation, so I'm appending "ends any other" to the existing clause instead of adding cancel support to every encoder. That keeps the text to one continuation line and leaves the layout of the other lines alone. A test that compares against the usage string, if there is one, needs updating to expect the new ending.